The business logic says it handles the "TcGateway.BL.BlUnzipArchivedVersion" command, but executing it does nothing and only returns the default result. Callers that dispatch this command to unpack an archived project version get no project path back, and no failure either. The command should unpack the archive given by "ArchiveFilePath" into "UnzipDestinationPath" and return the retrieved project file's path with a success code.

Right now IsResponsible claims BlUnzipArchivedVersion, and its own doc comment admits that Execute has no case for it. The switch in Execute falls through, so the caller gets whatever commandResult held before the switch. The archive manager already knows how to unpack an archive. Its Retrieve(archivePath, destination) returns the path of the retrieved project file, and it throws a CallingContractViolationException in some cases, for example when the target is the project's own directory. So I don't need new unpacking logic. I add a case that resolves ITcGatewayArchiveManager through WorkingContext.DlcResolver, passes it the two string arguments, stores the returned path in ReturnValue and sets ReturnCode to SUCCESS. Once that works, the stale comment on IsResponsible comes out.

I won't wrap the call in try/catch. A contract violation, such as a destination that isn't empty, should reach the caller as it does on a direct Retrieve call. Hiding it behind a failure code would lose the reason. The test should load the business logic DLC as an ICommandTarget and execute the command against an empty folder. It should check both SUCCESS and the path target/name.ap15, plus the existing checks on what the archive keeps and drops.